This render client has a few spots of redundant code that add noise without changing behaviour. One boolean is computed with a ternary that just returns true or false. Two places cast the result of the generic `Deserialize<T>` call to the type it already returns. I want these cleaned up so the code reads plainly, with no change to how any request or task is built.

Right now `jsonrendtype` is set from `json.RegionRendering == "0" ? true : false`. The comparison already yields a bool, so the ternary adds nothing. Similarly, `jsm.Deserialize<ApplicationM>(jsonStrMp)` and `jsmd.Deserialize<SettingsDMaxM>(jsonStrMd)` are generic calls that already return `ApplicationM` and `SettingsDMaxM`. The explicit casts in front of them are no-ops the compiler drops. None of this is a bug. It is clutter that makes a reader wonder whether the cast or the ternary is guarding against something.

The fix is to assign the comparison directly and remove the two casts. I am keeping the change that narrow. I could also switch these to `var`, or merge the separate `JavaScriptSerializer` instances, but that is beyond a pure cleanup and widens what a reviewer has to check. Semantics are identical: a null `RegionRendering` still compares false under the string equality operator, and deserialization failures throw exactly as before. Nothing else has to change. There is no new behaviour to pin down with a test. Existing coverage, if any, of the whole-frame versus region payload and of task construction from the settings JSON should simply keep passing.